When a dialog overlay is open on the login screen, or on a screen with the input row showing, pressing Enter runs login again or repeats the screen's primary step. The dialog in front should get Enter instead. Enter should press the dialog's first enabled, visible button, so typing into a prompt and hitting Enter does what the user expects.

The Enter fallback decides what to do when no focused button could fire. If the current screen is "login", it runs LoginCommand. Otherwise, if showInput is set, it runs PrimaryCommand. Only after that does it press the first enabled, visible button among the targets. Those first two branches never check whether a modal overlay covers the screen, so Enter inside a dialog reaches past the dialog to the page underneath. I gate both branches on __mainWindow.IsModalOverlayActive(), so an open overlay falls through to the first-button path. I prefer this to special-casing each overlay, because the first-button path already handles plain screens.

Because that path presses the first enabled button, button order in each overlay now decides what Enter does. So Create has to come before Cancel in the create-product form, and Search has to move first in the quick-sale vehicle lookup. The manual oil capacity comment loses its "screen without the input row" caveat. Tests should pin down three cases: Enter on login with an overlay open presses the overlay's first button rather than signing in, Enter with showInput and an overlay open skips PrimaryCommand, and with no overlay both commands still run as before.